Several indicator markers misbehave. CreateEventPathColor ignores its color argument and always draws Aquamarine. A text label turns into an arrow as soon as its ObjectSize changes. A reference frame is drawn as if its size were zero. Event boxes made by the event factories get replaced by a translucent plane when ObjectSize changes. The face tool's end piece stays the same length at every size. A disposed indicator also stays subscribed to its graphic control's Disposed event. Every marker should look the way its factory says it does, and resizing should not change which kind of marker it is.

Each of these is a small slip in the factories or in the redraw path, not a design problem. CreateEventPathColor passes a literal Color.Aquamarine to BrushEvents, and its own summary admits the color argument is unused. The text factory sets _objectType to IndicatorObjectType.ArrowAlongZ, so when the ObjectSize setter redraws by type, the label becomes an arrow. The RefFrame factory stores objSize in _objectRadius, which leaves _objectSize at zero when the frame is drawn. CreateFaceTool draws its end cylinder with radius _objectSize / 4 but a hard-coded length of 10, so it does not scale with the rest of the tool.

The fixes follow directly. The event path passes color through. The label gets IndicatorObjectType.None, so the size switch leaves the text alone; I would rather not invent a label redraw, because the label has nothing size-dependent to redraw. The frame writes _objectSize. The face tool's cylinder length becomes _objectSize / 8, the height of the cone it replaces, so the shape matches the normal tool at any size. I will update the XML summaries so they stop describing the old behaviour.

The SquareFace case is harder. The ObjectSize setter calls CreateSquareFace for every SquareFace marker, which throws away fixed-size event boxes built by the event factories. I could give event boxes their own enum value, but other code probably switches on SquareFace and would need a look. Instead I check whether _tempGraphicObjs[0] exists and its Tag is this instance, and skip the redraw if so. This assumes the event factories set that Tag on their box and that plain planes never do; I still need to confirm both before relying on it. The guard checks the array length and the null first, so an indicator with no graphics yet still gets its plane.

Dispose nulls the crosshair and sets _disposed but never detaches _graphicControl_Disposed from _graphicControl.Disposed. The control then keeps the indicator alive and calls the handler on an object that is already gone. I will unsubscribe before setting the flag, guarded on _graphicControl not being null. Removing with a freshly constructed EventHandler works, because delegates compare equal when target and method match.

The indicator class in the RobotStudioPaint.Common namespace has the same bugs in the same places: the Aquamarine literal, ArrowAlongZ for the label, _objectRadius for the frame, length 10.0 for the cylinder, the unguarded SquareFace redraw and the missing unsubscribe. That file also has a comment explaining the radius mistake, which should go. It needs the same edits, or the two will drift apart.

Tests should check that a line made by CreateEventPathColor has the requested color. A label's type should still be None after an ObjectSize change, with its text graphic intact. A RefFrame's ObjectSize should equal the objSize it was made with. A tagged event box should keep its graphic object after a size change, while an ordinary SquareFace plane is still rebuilt. The face tool's first cylinder should have length size / 8 at two different sizes. After Dispose, the control's Disposed event should no longer call the indicator's handler.